The test in this file that types an invalid key into the manual key entry form, confirms it, and checks that it is refused and the error is recorded should no longer be part of this suite. Once it is gone, nothing else here should depend on the auth layer, so the file stays focused on the PDV behaviour it covers, such as promotions.

Right now `ChaveManualInvalidaERecusadaEOErroGravado` recreates the local database with `BancoLocal.Recriar()` and inserts a `TSC008A` company. It then opens a real `FormAuth`, finds `txtChave` and `btnConfirmar` by name, clicks the button and checks the trimmed `form.chave`. Next it calls `new Autenticator().ValidarESalvarChaveManual` and asserts on the result message and on what `AuthDAL.GetAuth` stored. That ties this file to the `SylaTro.Auth` UI and data access. It also shows a WinForms form in a test class that otherwise only exercises services.

I remove the whole test rather than reworking it. That test is the only user of `SylaTro.Auth` in this file, so the `using SylaTro.Auth;` directive goes too. The other usings, `SylaTro.DAL` and `SylaTro.Models.Sqlite` among them, stay because the remaining tests still use `BancoLocal` and the DAL. The certificate helper is also changing at the same time: it now relies on the `XDG_CONFIG_HOME` that `BancoLocal` fixes, instead of setting and restoring its own. Cutting down on tests that touch shared global state in the same collection probably makes that setup more predictable. I still need to check whether the manual key path is covered anywhere else. If it is not, that gap should be recorded instead of filled here. After the change, the promotion test just above must still build and pass, and the file must compile without the removed using.